Module1 exposes helpers with opaque three-letter names such as gmb and glz, along with iei, iel and ieg in related code. Callers in DocumentProxyFamilyUtil and FamilySymbolProxy are hard to read or review because nothing says what these helpers do. Give them descriptive names that say what they do, with no change in behaviour.

In this file, gmb wraps a native Family pointer in a non-owning FamilyProxy and sets the proxy to null when the pointer is null. glz turns a managed string into a native AString. Its summary says a null string is an error unless the caller allowed it, and an allowed null becomes the empty string. The names say none of this, so readers have to open the body every time. I rename them to ConvertFamilyToProxy and ConvertStringToNative. The rename is purely mechanical: signatures and bodies stay the same.

The rename has to reach every caller in the same step, or the build breaks. That covers the family-loading paths in DocumentProxyFamilyUtil and the Family getter on FamilySymbolProxy. I also give the sibling helpers readable names: iei becomes InitEmptyAString, and the destructor and delete calls get clear names. Comments that mention iel or ien need rewording too. Other callers probably exist, so I search the whole project. Behaviour does not change, so existing tests should pass untouched. A test could check that a null pointer gives a null proxy, and that a null filename with AllowNull gives an empty string.